The ObjTypeRole member names are inconsistent. Inherit-list sorting uses Supertype and Subtype, while role lookups use Supertypes, Subtypes and StructuralBase. The Oracle backend's inherit-list query should use the unified short role names that the other database backends and callers are moving to, so everything keeps compiling and sorting the same way.

Right now the Oracle inherit-list method checks orderBy against ObjTypeRole.Supertype and ObjTypeRole.Subtype. It picks "ORDER by c_super" or "ORDER by c_sub" on t_inherit. Any other value counts as an internal fatal error and leaves the command without text. The enum is being collapsed to one short naming: Base, Super, Sub, All. That is probably why the old long names no longer exist and this file won't compile until it follows. I am keeping the if/else shape and the SQL exactly as they are and only swapping the two comparisons to Super and Sub. The other backends and the model callers are making the same switch. Super and Sub now also drive role lookups, which map them to "SUPER" and "SUB".

The edge case to watch is that one enum now serves two purposes, sort order and role filter. So Base or All reaching this method must still go down the fatal-error path and not get silently accepted. Other uses of the old names elsewhere in the project still need a search. A test should pin that Super sorts by c_super, Sub sorts by c_sub, and any other role is rejected.